The directory browser dialog leaves its server connection open after it closes. Expanding a folder node also re-fills children that were already loaded. The result is leaked connections and duplicated entries or needless queries in the tree. The connection should be released on close, and already-loaded folders should not be fetched twice.

When a tree node expands, the handler sets the main window's wait cursor. It then calls FillDirTree on every child of the expanded node, which fills one level ahead so the expand glyphs show up. It does not check whether a child was filled on an earlier expand. Collapsing and re-expanding a node therefore queries the server again for each child, and probably appends the same subfolders a second time. The simplest guard is to call FillDirTree only when the child has no nodes yet. That treats an empty Nodes collection as "not loaded". A folder that really has no subfolders will still be queried on each expand, but it gains no duplicates, so that cost is acceptable.

Separately, cnnServer is never closed when the dialog goes away. I close it in an OnClosed override and then call the base method. The queries reopen the connection when they need it, which I still need to confirm inside FillDirTree. A test should expand, collapse and re-expand a node and check that the child count is unchanged. It should also check that the connection state is closed after the dialog closes.